Two things go wrong when a scan is set up. First, a browser profile folder whose name has a dot in it, such as "x1y2.default", is taken for a history file: validation rejects it and the form picks the history-file option. Second, the agent's colored console output is never switched to plain output during a run. Both should work, with tests that lock in the behaviour.

Today ValidateScanSettings and ApplySettingsToForm both decide file versus folder with Path.HasExtension alone. Any dotted folder name therefore counts as a history file, and browsers name their profile folders this way. I want to keep the extension rule and add one condition: the path must not be an existing directory. I prefer this to switching to File.Exists. A history file that is missing should still reach the file branch and get its own error message. Both methods share one rule, so I change them together and keep their comments in step. A dotted folder that does not exist yet still counts as a file. That case seems acceptable.

DisableColoredConsoleOutput replaces "ColorConsoleAppender". That string never occurs inside "ColoredConsoleAppender", so the replacement does nothing. The fix is to match the full name. In the scan settings test, I check that a dotted folder passes validation, that ProfilesFolderRadio ends up checked with the path in ProfilesFolder, and that the config text becomes "<ConsoleAppender />" after disabling and goes back to the original after enabling.